The Word document context type is still called `LCD` across the table and content-control readers. The name says nothing about what it is. The type is now named `WordCore`, and every reader that takes or uses this context should refer to it by that name so the code builds and reads consistently.

The cell reader for cell-level content controls takes the document context as an `LCD` in both `ReadCell` and the private `ApplyRunProperties`. This is the same object the table, row, cell and run-level SDT readers pass around as their converter or defaults. With the type renamed to `WordCore`, every signature still naming `LCD` either stops compiling or stays inconsistent. The cleanest fix is to change the parameter type in place and keep the parameter names and behaviour as they are. I prefer this to a wrapper or an alias, because aliasing would keep the meaningless name alive.

This file only needs its two signatures updated. The bodies pass `context` through unchanged. Static calls such as `LCD.W(document)` in the cell reader also have to become `WordCore.W`. I still need to check the remaining files for leftover references. A build plus the existing table and SDT rendering tests should confirm nothing else changed.